When the decoder gets a command or index that is exactly one past the end of its table, it does not answer CMD_UNKNOWN or INDEX_UNKNOWN. It reaches past the table instead. Any out-of-range command or index should get the matching error code back. The device should not fault on input that is off by one.

The decoder checks `cmd > current_table.Length` before it indexes `current_table[cmd]`. Valid positions run from 0 to Length-1, so a `cmd` equal to Length passes this guard and the lookup runs one past the end. The same off-by-one comparison appears in two more places. One is the fallback check against `LAYER2.TERMINALADR.DIST + _active_ProcDecoder.Length`. The other is the index check `pl2.index > current_table[cmd].Length`. Probably the exception is caught further down by the surrounding try, so the caller sees a generic failure rather than the proper error byte. I'll change all three comparisons to `>=` rather than add padding entries or rely on the catch. A strict boundary test is the smallest fix and keeps every table as it is.

Tests should pin the exact boundary values. For HUB4000Q, command 3 should give CMD_UNKNOWN and index 2 on command 2 should give INDEX_UNKNOWN. For SR4500, command 0x81 should give CMD_UNKNOWN. In each case `CallRoutine_Proc_Decoder` should return false and write the error into `data[0]`.